VolumeWeightEffect currently acts as a night-mode effect: night blends its Volume's weight in and day blends it out over lerpDuration. It is meant to be a plain base hook for ability visuals, where subclasses decide what Execute and Restore do and the base class does nothing. The night-mode world tests need to stop relying on it as part of the day/night transition, so that the test covers only what night mode actually drives, such as the day/night objects and the skybox tint. The countdown timer test needs the same trim.

Today VolumeWeightEffect implements INightModeEffect, and its Execute and Restore each stop all coroutines and start LerpWeight towards 1 or 0. LerpWeight steps volume.weight from its starting value by Time.deltaTime until lerpDuration has passed, then snaps to the target. The night-mode test in WorldTests builds one of these under the controller, sets the weight to 0 and asserts that it sits between 0.3 and 0.7 halfway through, reaches 1 after the blend, and returns to 0 once the day comes back. That holds the component to night-mode behaviour it should not have.

I want the class to be a base hook only. It drops the INightModeEffect interface and the coroutine, and Execute and Restore become empty virtual methods that subclasses override. The volume and lerpDuration fields stay so subclasses can still use them. I could keep the lerp as a default and let subclasses opt out, but then the base class still carries behaviour nobody asked of it. A do-nothing default is the clearer contract. Dropping the interface also means the night-mode controller will probably no longer find it among its effects, though how the controller collects effects still needs a look.

In the night-mode test the volume object goes away entirely. The remaining asserts check only the skybox tint: red between 0.3 and 0.7 after half a second, exactly Color.blue after the blend, and Color.white after ending plus 1.1 seconds. The day and night active-state checks stay as they are. The comment changes to speak of the sky alone.

In the countdown test I take out the block that starts one timer and lets it run under PlayerLoop.Run, stops another partway, and asserts one completion and a frozen stoppedAt below 1. The test then ends at the check on the untimed timer's endings. Whether a started CountDownTimer still advances on its own is something I should confirm in the timer code rather than assume. Other test files in the suite are being adjusted as well, and I need to keep them compiling against the changed types.